The Volume factory that builds a RecoveryVolume from a dictionary stores the object in a temporary local and then returns it. That extra step adds nothing. Have it return the object directly, keeping the mapping of each field exactly as it is now.

Right now Volume(Dictionary<string, object> item) builds a RecoveryVolume with an object initializer, assigns it to a local named volume and returns that local on a separate line. The local is never touched between creation and return, so it is dead weight. It also makes the method read differently from a plain mapping, and the other factories in this class probably read that way. I will return the initializer expression directly. I could keep the local for debugging, but nothing else uses it, so I am dropping it.

The initializer does not change. Volume still gets a trailing backslash after TrimEnd('\\'). Partition still goes through GuidValue. PartitionType stays null when "gpt_type" is absent. DiskNumber is still null when "disk_number" is missing or null. Behaviour should be identical, so existing tests covering those null and trailing-slash cases should pass as they are. Related edits elsewhere may still need a look.